Files whose header has no valid UTC offset end up with time ranges shifted the wrong way: instead of converting to UTC, the offset gets applied twice. Int32 channels also decode their samples with the wrong record layout, and the time-encoder setup does not build. Converted times and Int32 values should be correct, and the file should compile.

When UtcOffsetValid is false, the code works out the offset as StartTime.ToUniversalTime() minus StartTime. That is UTC minus local time, which is the negative of a UTC offset. The result is then subtracted from the local ticks, so the start and end move further away from UTC. I need local minus UTC, so that subtracting it gives UTC. A test should use a non-UTC local zone and an info with no valid offset, and check that the range matches StartTime.ToUniversalTime().

In the Int32 branch, the capacity of the hdcu values is computed from sizeof(hdcfo), but the sample pointer is typed hdcfn. The walk over the bytes therefore steps and reads with a different struct than the one the buffer was sized for. The pointer must be hdcfo, and a round-trip test over Int32 samples should pin this. The hdced initializer names the mode as hdced.hdca.hdch, but hdca is the member being set. The enum type is WriteMode, so I qualify it through that.